When a reference is found by its DOI or a near-identical title, but its year, authors or journal differ from what the paper claims, the checker cannot say so. Such a citation ends up looking either verified or merely suspicious. Users need a separate, clearly labelled and coloured outcome for "real source, wrong details" so they know to fix the fields instead of doubting the source.

VerifyResult maps each VerifyStatus to a Chinese label and a hex colour through switch expressions. Any status they do not list falls to the default arm, "⏳ 待验证" in grey. The existing statuses run from Verified through ParseFailed, and none of them means "the record exists but the metadata disagrees". I am adding a Mismatch member. I put it at the end of the enum so the numeric values of Pending through ParseFailed do not shift, in case anything stores or compares them. I am also writing a doc comment that defines every status except Pending, so the boundary between Mismatch (DOI or close title) and Suspicious (only a loosely similar title) is stated in one place. If VerifyStatus is declared anywhere else, that declaration has to be removed.

Mismatch gets the label "🟡 字段不符" and the amber colour #CA8A04. That keeps it apart from Suspicious, NotFound (#DC2626), CoverageGap (#2563EB) and ParseFailed (#EA580C). Without these arms, Mismatch would quietly show as pending. The verifier still needs a look so that it actually produces Mismatch, and so do any summaries, counts or filters that enumerate statuses. A test should check that Mismatch yields its own label and colour rather than the default, and that the statuses declared before it keep their values.